The type tags for FENROBEX values are spelled differently across the client. This converter uses lower-case names with a trailing underscore, while other places use names like String, UINT8 or INT16. The value type enum now uses one naming scheme based on byte width (signed, unsigned and real), and this converter no longer matches it. The converter needs to use that scheme in both directions, with each CLR type still tied to the same logical tag and no change in behaviour. Without this the client does not build, and the mixed names invite mistakes when mapping types.

The converter works in two directions. The forward path switches on the value's FENROBEXType. It returns the typed Value from the matching FENROBEXValue<T>, and ZERO_SHORT shares the short branch. The byte and string cases are blocks with some extra handling around the value. Unlisted types fall through to a final return null. The back path checks the runtime type of the incoming object, from bool through string, and wraps it in a FENROBEXValue<T> tagged with the matching enum member. Anything else, such as a decimal, gives null. Every one of those tags is currently one of the underscore names: byte_, short_, ushort_, int_, uint_, long_, ulong_, float_, double_, string_ and bool_.

The enum is moving to a single vocabulary, so those underscore members are probably going away and this file has to follow. The new names state the width in bytes. Byte becomes UINT1, short INT2, ushort UINT2, int INT4, uint UINT4, long INT8, ulong UINT8, float REAL4 and double REAL8. String and bool become STRING and BOOL. I want a plain rename in both the switch and the back-conversion chain, with no change to any cast, any generic argument or the fall-through behaviour.

The main trap is that the old names elsewhere counted bits. In the configuration view model, UINT8 meant byte and UINT64 meant ulong. Under the new scheme UINT8 means ulong. If I copy names across by eye, I could tag a byte as UINT8, and the forward cast to FENROBEXValue<ulong> would give null and reading its Value would throw. So I map each member from its CLR type, not from how it looked before. I also check that the generic argument next to each tag still agrees: byte with UINT1, ulong with UINT8, and so on.

I could instead add the new names as aliases with the same underlying values and leave this file alone. That keeps two spellings alive, which is the confusion this work is meant to remove. Any switch that ever lists both spellings would also hit duplicate case labels. A clean rename at every use site is simpler to reason about.

ZERO_SHORT keeps sharing the INT2 branch. The comment near the end still mentions PQZDateTime_ as an unlisted type. The date-time member appears to be PQZTIME elsewhere now, so the comment's wording probably needs a look, but the behaviour it describes (unlisted types give null) is unchanged. A sibling converter reads uint as FENROBEXValue<long>, while this one reads it as FENROBEXValue<uint>. I am not touching that difference here; I only keep each file's existing casts. Other files, including the configuration view models, also need their references moved to the new names, and I will have to search the whole solution for leftovers.

A test should pin the round trip for each supported CLR type. Passing a bool, byte, short, ushort, int, uint, long, ulong, float, double or string through the back path should produce the expected tag, for example a byte tagged UINT1 and a ulong tagged UINT8. Feeding that result forward should return the original value. It should also check that a ZERO_SHORT value comes back as a short, that a decimal still yields null, and that an unlisted tag still ends in null.